The authorization filter in SeedSimple.Filters is hard to read. It has throwaway temporaries, a variable named "something", and a misspelled "restult" holding the parsed username and password. Please tidy these spots so the intent is obvious to the next reader. Nothing about how requests are authenticated or authorized should change. This is a readability cleanup only.

The base64 decoding helper stores its decoded ASCII string in returnValue, with a stray line break, and then returns it. GetCredentials decodes the header parameter with iso-8859-1 into a string called something, splits it on the first ':' into userPass (limit 2), and returns that array. The caller stores the result in restult before reading indexes 0 and 1 into username and password. isAuthorized assigns true to bReturn and returns it. None of these temporaries adds meaning, and two of the names actively mislead. I plan to return the expressions directly, rename the decoded string to userPass, and rename the caller's array to credentials.

I am deliberately not touching semantics. The split still uses a limit of 2, so a password containing ':' stays intact. The encodings stay ASCII in one place and iso-8859-1 in the other. The indexing into credentials[1] behaves exactly as it does now when no colon is present. isAuthorized keeps returning true. Widening this into a behavioural change would mix concerns. Because every rename is local to a method, no other code needs edits. Existing tests around basic-auth parsing should pass unchanged. Ideally they check that a "user:pa:ss" header yields username "user" and password "pa:ss".